Diagnostic step statuses are now saved to report files and read back as a baseline for a rerun. Before that format settles, the status names should read as results: "passed" and "failed" instead of "pass" and "fail", consistent across the core and the UI.

DetermineOverallStatus gives the overall result. It returns Fail if any step failed, otherwise Warning if any step warned, otherwise Skipped if every step was skipped, otherwise Pass. Saved reports probably write the enum with a snake_case string converter, so these member names become the text in the JSON file. Renaming them later would break older baselines. I rename the members to Passed and Failed now rather than map them in the converter, so the code and the files use the same names.

The decision logic stays the same; only the names change. The DiagnosticStatus enum itself needs the rename. So do the window's status switches and the step item's StatusText and StatusBrush. I still need to check the rest of the project for Pass or Fail references. A test should pin down the precedence Failed, then Warning, then Skipped only when every step is skipped, then Passed. It should also check that a report written to JSON and loaded back keeps each status.